On the device's 240×320 screen, dialogs lay out their controls from the outer window size instead of the usable inside area. Bottom buttons such as OK and Cancel, the side buttons and the separator line can fall partly or wholly outside the visible area. Every visible control should sit inside the dialog's client area, and the layout should follow whenever the form itself is resized.

EnsureControlLocation places everything from Width and Height. btnOk and btnCancel go at Height - 25, the up/down buttons are right-aligned against Width, the two list boxes split Width in half, and line spans the full Width. Those are outer dimensions and include borders and caption. So whenever the window has a title bar or frame, the bottom row is pushed below the visible inside area and the right-hand buttons run past the edge. The fix is to measure from ClientSize throughout, because that is the rectangle the controls actually live in. Layout currently reruns only on DeviceManager.ScreenSizeChanged. If the form is resized some other way, for example when the window manager sizes it, nothing recomputes. So I also hook the form's own Resize event to the same handler.

The rack-items dialog has the same fault in its OnScreenSizeChanged: line, cmbRackList and m_viewer are sized from Width and Height. It gets the same ClientSize treatment and the same Resize subscription. For tests, I want a helper that sets ClientSize to 240×320 and asserts that every visible control's Bounds lies within ClientRectangle. Both dialogs' existing tests should call it, so that any control that leaks off screen is caught by name.